Calls to the record-search Find routine across the release code pass bare numbers for the search mode (1, 3, 5, 6). Readers cannot tell whether a call is an exact match or a step to the next or previous key. The calls should state their mode by name.

Every Find call passes a magic number as its second argument. In this file the order-detail walk calls SODETAIL.Find with 5 and then stops when ORDER_NO no longer matches. The tax lookup calls SYSDTTAX.Find with 1 on a full key. Other files use 3 and 6 as well. From how the results are used, 1 reads as an exact match, 5 as a move to the next key, 6 as a start at or after a partial key, and 3 as a step back. The comments already say as much, for example "Find moves on to the next record". I am putting in the named modes EQ, GT, GE and LT so each call shows its intent.

This is meant only as a rename. Each name has to carry the same value the literal had, so the loops still walk and stop the same way. I should check where these constants are defined and confirm their values before trusting that. The same swap goes into the other release files so none are left half-converted. A test should pin down that the detail walk still visits every line of one order and stops at the next order, and that the exact tax lookup still hits or misses as before.